The map editor code and the cell class it drives use misspelled member names. The cache method is called Cash, the cached transform property is CacheTransfrom, and the cached game object property is CashGameObj. Other scripts, such as the UI manager, copy these names wherever they rotate or reset cells. The spellings make the code harder to read and search, and anyone writing new cell code has to remember them. Give these members correctly spelled names and update every caller. Editor, UI and save/load behaviour must stay exactly the same.

The map editor builds a 13 by 17 grid of MapCell objects. For each cell it calls Cash() to store the cell's gameObject and transform, then sets CellID and Parent, which both go through those cached references. Loading, saving and clearing map data all use CacheTransfrom. Loading resets localRotation to identity and then applies the saved angles. Saving reads localEulerAngles x, y and z and wraps a negative z into 0 to 360. Clearing resets rotation along with the block. Nothing here is broken. The problem is that the misspelled names, Cash, CacheTransfrom and CashGameObj, have spread to every caller.

I'll rename Cash to Cache, CacheTransfrom to CacheTransform and CashGameObj to CacheGameObject on MapCell, and fix the trailing brace comments and the XML value docs to match. I prefer a plain rename over keeping obsolete aliases that forward to the new names. These are project-internal members, so aliases would only leave the misspelling available for new code. Changing the backing fields or the caching approach is out of scope. The spelling is the only thing that should change.

Every call site has to move at the same time or the project won't compile. In this file that means the Cache() call during grid creation and each CacheTransform use in load, save and delete. The UI manager's rotate, flip and block-set paths also use CacheTransform, and the CellID setter inside MapCell uses CacheGameObject. The StageSelect code already reads CacheGameObject.name on its list entries. That probably belongs to a different class, so I still need to check it is unaffected. Related cleanups in the same pass rename MapGenerator's GoalNumber to Goal and a few vague locals there and in StageSelect. Those have their own callers, MapManager and the game tests, which need the same treatment. Any serialized scene or prefab references should be unaffected because only method and property names change. Reflection or string-based lookups would be the only risk, so that is worth a quick search.

Behaviour has to stay identical, including the ordering rule noted in MapCell: Cache must run before CellID is set, because the setter appends "_" plus the id to the cached object's name. A test should round-trip a map through save and load and confirm the rotation values, including the wrapped z, survive unchanged. It should also check that a freshly built cell's name ends with its id exactly once. The existing test that expects the goal object to be found should keep passing against the renamed Goal property.